The loaded-values test only checks that a key missing from Drivers.json falls back to Cars.json at top level. Nothing confirms that colon-separated paths reach nested entries in either file, or that a missing nested entry comes back null. That lookup should be pinned down.

Right now the test compares every top-level key of Drivers.json against values.GetObject. It then checks Cars.json keys only where drivers[key] is null, so the fallback is only checked at top level. The colon-path checks only cover keys that do not exist at all ("NoSuchKey", "NoSuchKey:Deeper:Still"). A path that walks into real nested data in either file is never checked, so a broken descent would go unnoticed.

I'll drop the drivers[key] == null guard so every Cars.json key is compared directly. That only holds if the two files share no top-level key, or agree wherever they do, so I still need to check the data before relying on it. Then I'll add one deep path into each file. "Settings:music_enabled:type" is read from drivers and compared by .Value. "Progressives:PlayerCar:Aero:max_level" is read from cars and compared by .AsInt. I'll also assert that "Progressives:NoSuchActor" returns null, so a missing child under an existing parent is covered and not just a missing root.